The R41 drive-by-noise plugin's view model is written against an earlier generation of the plugin base and no longer fits the current one. Overrides have the wrong accessibility, the dashboard gauges refer to channel names that have since changed, and the plugin is filed under the four-wheeled category when it belongs with drive-by-noise tests. The view model also still carries load, session and report hooks that the R41 test service now handles. I want the view model brought in line with the current base so the plugin builds, appears in the right category and shows speed and engine-speed gauges.

Right now R41TestViewModel derives from MultipleRunsTestViewModel and overrides several members as protected: GraphDefaultXAxis, GraphDefaultYAxis and ResultCategoriesAvailable. In the base I'm targeting, those members are public, so the overrides have to be public too or they won't compile. The settings class has the opposite problem. Its PreDefinedLineConditions override is public while the base now declares it protected, so that one has to be narrowed. Those accessibility fixes are forced on me; there is no real choice about them.

The view model also overrides hooks from the earlier view-model generation. One refreshes the settings after each load, because channel lists depend on the loaded sessions. SessionInitiated clears lastHeading. There is a report-validation message that blocks the report unless every non-empty result grid has at least one selected full-throttle run and one selected steady-speed run. There is also the report construction using ReportTitle and the R41Settings. In this generation R41TestService does that work. I'm not deleting those blocks. I'm fencing them behind an EARLIER_VIEWMODEL_HOOKS conditional with a comment pointing to the README. That keeps the logic readable for anyone checking what the service has to match, and it stays out of the build. Deleting the blocks would lose that reference, and keeping them live would mean overriding members the base probably no longer offers.

Fencing the hooks has side effects I need to watch. The comment on ResultCategoriesAvailable says its keys must match the strings checked in ReportValidationErrorMessage, which now sits inside the excluded region. Those keys still need checking against whatever the service compares them to. lastHeading is probably no longer reset anywhere in the live code, so I should look at whether anything still reads it and whether the service resets per-session heading state. I also need to confirm the service really does block the report on the same full-throttle and steady-speed rule. That is an assumption until someone checks it.

The smaller changes follow from the current API. The gauge layouts point at VBoxChannel.Velocity_Channel and VBoxChannel.Engine_Speed, and in this generation those channels are named Speed and Cadrpm. The plugin category becomes DriveByNoise instead of FourWheeled. The online and offline run-checking modes go from StartBeforeEndAfterStart to All. I should check what All means in the base, because this probably changes which runs are accepted. The class becomes partial, probably so other members can live in a separate part. In the settings file, the usings for the R41Test.Conditions and PluginBase.TestConditionBuilder namespaces belong to another generation and nothing in the file uses them. I'm commenting them out rather than leaving references that won't resolve.

Edge cases are mostly about what silently stops happening. With the hooks excluded, nothing in the view model refreshes channel lists after a load, so a channel picker could go stale if the service doesn't take that over. The Y-axis graphs still skip missing or empty microphone channels, and the X axis stays on Distance; neither is affected.

For tests, I'd pin down that the project builds with EARLIER_VIEWMODEL_HOOKS undefined. The view model should report DriveByNoise, default to a Distance X axis, and produce two gauges bound to Speed and Cadrpm at their existing positions. Both checking modes should be All. Separately, a test on the service side should confirm that a report is refused when a non-empty grid lacks a selected full-throttle or steady-speed run, since that rule no longer lives in the view model.